Many source files in the resource manager carry `using` directives for namespaces they no longer use. These directives clutter the headers and pull in needless dependencies. This CMS view-model file should import only what it needs, with its behaviour left exactly as it is.

The header of this view-model file in TalviTec.PPSP.ResourceManager.Cms.ViewModels still imports four namespaces that nothing in the body appears to use: TalviTec.PPSP.Controls.XPS, ResourceManager.Cms.Views._Commons, ResourceManager.Cms.Common.Utility and TalviTec.PPSP.ToDo.EntityModel. Each one suggests a dependency that probably no longer exists, and the ToDo entity model one looks especially out of place in a CMS view model. I'm dropping just these four. The Messages alias, Telerik.Windows.Controls, TalviTec.PPSP.Controls and the other imports stay, because I can't be sure they are unused without the compiler.

The main risk is an extension method or a type that resolves only through one of the removed namespaces. That shows up as a build error, not as a change at runtime. So the real check is a clean build of the whole solution, since the same cleanup is going on in sibling files. No new test is needed beyond the existing ones still passing.